When the selection dialog canvas is resized while its preview images are still loading in the background, the stale load can finish later and overwrite the state of the new layout. It marks the images as loaded before the new load has run, places cells computed for the old width and height, and iterates a list that the UI thread may be rebuilding at the same time. The canvas should ignore any load that was started for an older size, so that only the load for the current size decides the layout and the "loaded" status.

When the paint handler sees a new width or height, it calls InitDrawRectArray, which probably rebuilds m_DrawRectArray, resets m_UpdateDataStatus to NoImages, and records the new size. A later paint with NoImages sets LoadingImages and starts a Task.Run. That task loads an SKImage for every entry in m_DrawRectArray, tries every column count to find the best grid, writes m_DrawRect into each entry, and finally posts back to the main thread to set LoadedImages and call InvalidateSurface.

The task always reads the field m_DrawRectArray directly, never a local reference. If a resize happens while it runs, InitDrawRectArray may replace or clear that list under the running foreach, which can throw or mix old and new entries. Even if nothing throws, the old task still finishes and sets LoadedImages. The new load may not have started or finished at that point, so the new entries get no images, or they get rectangles computed from the old info.Width and info.Height that the closure captured.

I want two things. The task must work on its own stable snapshot, and its result must be dropped if it is no longer current. For the snapshot I copy m_DrawRectArray into a local list before starting the task and use only that list inside it. For currency I add a load generation counter, m_LoadGeneration, which increments wherever a size change resets the state. The task captures the value at start. It returns before writing the final rectangles if the counter has moved, and the main-thread callback sets LoadedImages and invalidates only if the counter still matches. Cancelling with a CancellationTokenSource is an option, but it would still need a check before committing state. A counter compared on the UI thread is simpler and fits how the status enum already gates work. I mark the field volatile because the background task reads it while the UI thread writes it. Increments happen only on the UI thread, so the lack of atomicity does not matter.

Edge cases remain. The copied list still holds the same CAuswahlDialogDrawRect objects. If InitDrawRectArray reuses those objects rather than creating new ones, the stale task's SetData calls could still touch them. I need to check whether it allocates fresh entries. The best-column loop still runs to completion for a stale generation, which wastes some work but is harmless. If the count is zero, the anz-based division needs a look, but that behaviour does not change here. A resize that lands between the early-return check and the callback is caught by the second check on the main thread.

Nothing outside this method has to change, as long as InitDrawRectArray runs only on the UI thread. That is probably the case because it is called from the paint path.

A test should start a load and change the canvas size before it completes, with image creation slowed down. It should then check that the status reaches LoadedImages only after the second load, and that the final rectangles match the new dimensions. It should also check that a rebuild of the list during loading throws no exception from the background task.